The multiple-MRP helpers in this namespace, such as GetDomainOfInstance, GetInstanceNumberOfPort and GetPortByName, accept the interface submodule only as an IConfigObject. Callers that hold the submodule as the more general IConfigBase cannot use these helpers without casting or rewrapping, even though the helpers only read attributes and navigate ports. The same narrow parameter type appears in related MRP, domain-management and PN utility code. These helpers should accept any IConfigBase interface submodule, and their results for existing callers should not change.

In this class every method that takes the interface submodule declares it as IConfigObject. Inside the bodies, the submodule is used for attribute reads through AttributeAccess.GetAnyAttribute, for example "PnMrpMaxInstances" in AreMultipleInstancesAvailable. It is also passed to NavigationUtilities.GetPortModules in GetPortByName. IConfigBase exposes AttributeAccess, since the port parameter of GetInstanceNumberOfPort is already IConfigBase, so those reads should need nothing more. Whether GetPortModules and the other collaborators accept IConfigBase still needs checking before I commit.

The cause is a parameter type that is narrower than the code needs. IConfigObject probably derives from IConfigBase, so callers that already pass an IConfigObject should keep compiling. Only the callers holding a plain IConfigBase gain anything. The alternative would be casting at each call site, or adding overloads that take IConfigBase. Overloads would duplicate every signature, and calls with an IConfigObject argument would still bind to the IConfigObject overload. I prefer to widen the parameter itself on GetDomainOfInstance, GetInstanceNumberOfPort, GetPortByName and the private helpers GetDefaultInstanceOfPort and AreMultipleInstancesAvailable. I leave return types as they are: GetPortByName still returns IConfigObject, because it iterates port modules as IConfigObject.

Widening only this class is not enough, because the private helpers call into other code, and siblings call into this class. The public MRP utilities need the same widening, including SetRingPortOfInstance, GetSupportedMrpRoles, the obsolete role-dictionary methods and AssignPortToDomainInstance. AssignPortToDomainInstance constructs a MultipleMrpInterfaceSubmoduleHandler from the submodule, so that constructor has to accept IConfigBase too. The same applies to GetMultipleMrpRingports, GenerateMrpUuid, GetIsochronousModeData, the domain-management readers and the port section-id helpers. In GetMrpRole the instanceObject parameter stays IConfigObject, because only the interface side needs widening. Null checks stay in place, and the ArgumentNullException documentation still applies.

Behaviour should be unchanged, so tests should pin it down. GetInstanceNumberOfPort and GetDomainOfInstance should return the same values for an existing IConfigObject submodule as before. They should also work when the argument is typed only as IConfigBase. A missing "PnMrpMaxInstances" should still read as 0 and take the single-instance path. GetPortByName should still return null for an unknown port name, and null arguments should still throw.